The ProcessingFeePayrollService readers in the shared partial CRUD class are called plain Read, like the readers for other entities. That makes the entity-specific read methods collide and stay ambiguous. Each entity's readers should be named after the entity they return.

CRUD is one partial class spread over many model files. Right now this file adds Read() and Read(int EntryID), both returning List<ProcessingFeePayrollService>. Other entities, such as BillingServiceAttachment, add their own Read() and Read(int). C# cannot overload on return type alone, so these signatures clash across the partial files. Elsewhere the pattern is already moving toward naming the method after the entity, as with PatientCareAttachmentType and JobTransportFare. So I rename both methods to ProcessingFeePayrollService and keep their parameter lists. That gives distinct overload sets, and I don't need to invent new suffixes. The bodies stay as they are: the Utils.V call and DTO.ProcessingFeePayrollService mapping, and the odd OTWB.B lookup, whose meaning is unclear.

One edge case is that the method now shares its name with the model type. I need to confirm that the unqualified ProcessingFeePayrollService.ALL in the body still binds to the type and not the method group. The other files fully qualify it, and I may do the same. The ErpWeb.Services.Lookups using looks unused, so I drop it once the build confirms that. Every caller of CRUD.Read for this entity has to switch to the new name. A test should check that the whole project builds, and that both overloads return the mapped list.